At start-up, if the motion library fails to initialise from its configuration file, or if the number of mounted axes differs from the number defined in the file, the user is shown an error or warning, but every axis still gets a servo-on command. Start-up should stop before any servo is energised whenever either check fails.

Right now the init routine calls cmmGnInitFromFile and stores the outcome in bResult. On failure it shows the last error through cmmErrShowLast. When init succeeds it reads nNumAvailAxes and nNumDefinedAxes and, if they differ, sets bResult to false and puts up a warning MessageBox. In both cases execution then falls through to the "all axes Servo On" section, so the motors are switched on against a library state that is broken or an axis layout that does not match. The existing comments describe exactly that: only a message, then servo-on anyway.

bResult already carries the result of both checks, so the smallest fix is one early return right after those checks, placed before the servo-on block. That is simpler than wrapping the servo loop in a condition, and it covers both failure paths together. The two comments should be updated to say that no servo is switched on. Tests should cover three cases: init failure leads to no servo-on call, a count mismatch leads to no servo-on call, and matching counts still switch on every axis. Whatever the caller does after a failed start probably needs a look as well.